In the grid storage terminal, when I select a grid and press the store button, a confirmation box appears naming that grid. If the selection changes before I answer Yes, a different grid gets stored than the one named in the box. Answering Yes should store exactly the grid the box asked about, whatever is selected by then, so players do not lose the wrong grid.

Right now the handler captures SelectedItem into a local called model and builds the dialog text from it. The reply callbacks, though, call TryStoreGridClient with SelectedItem.EntityId, which is read only when the player answers. There are two callbacks: one for the plain case (None) and one for when the inventory is dropped (OkDropInventory). Both re-read the live property, and one even has a comment saying it uses the selection at reply time. So if the list selection moves while the box is open, the store request goes to whatever is selected then. If SelectedItem has become null by then, it would probably throw.

The fix is to pass model.EntityId in both callbacks and drop the misleading comment. I'll also reword the capture comment so it says the model feeds both the text and the store call. I'm keeping the capture rather than re-checking that SelectedItem still matches, because the box is a promise about one specific grid. The test should create Beta and Alpha, select Beta, run FunctionCommand, switch the selection to Alpha, then answer Yes. It should assert that Beta is gone from the world and Alpha stays.